The slash sound's tearing layer shares its filter object with another layer, so their filter states mix and the sound comes out smeared. Each layer should filter independently, so the tear is a clean 1500 Hz band and the other layer keeps its intended character.

In the 0.32-second slash sound, one Biquad named f is created before the loop, and the tear layer calls f.BandPass on fresh noise every sample. The air term, computed earlier in the loop, is probably filtered through f as well. If so, f's delay history carries each filter's output into the other's next sample. Both layers then stop being the filters they claim to be. The tear would no longer be a clean 1500 Hz band with Q 0.7, and the air's filter would be disturbed by the tear's coefficients.

The fix is to give the tear its own filter, a second Biquad created next to f, and leave f for the air. Resetting f between calls would not work, because each filter needs its own history carried across samples. The seeded Random and the blade's continuous phase accumulator do not change. A test should build the sound twice with the same seed and get identical buffers. It should also check that the tear layer's spectrum centres near 1500 Hz.